A block that is popped while a level is still loading can stay stuck forever. If its respawn fall runs out during the level's first second, it never lands, never gets its collider back and never returns to play. It should land once that first second is over.

Right now the respawn branch runs only while timeToRespawn is above zero, and it subtracts delta on every call. Landing also needs Time.timeSinceLevelLoad above 1. So if the timer reaches zero or below inside the first second, the landing check fails for that frame. On every later frame the outer guard fails too, and toSpawnCube is never cleared. The comment even states that the timer stays at or below zero, which is exactly how the cube gets stranded.

My fix is to hold the timer above zero during that first second. I only decrement when the step would leave it positive (timeToRespawn > delta) or when the first second has passed. I prefer this to dropping the outer > 0 guard, which would keep the lerp running with a percent input above one. It also beats clamping to some arbitrary epsilon. A step exactly equal to the remaining time also holds. The percent is still taken before the decrement, so the existing one-frame lag stays. I also make the branch wait while respawnBuffer is positive; I still need to check where that field is counted down.

A test should give a cube a timer of 1 and call CubeUpdate(0.6) twice inside the first second. It should then run past one second, update again, and expect the cube to be active.